The latitude field on the GPS position type is misspelled `latatiduine`. Every place that reads or writes a position has to repeat the typo, which is confusing and error-prone. It should be spelled `latitudine`, consistent with `longitudine` and `altitudine`, across the app and its tests.

Right now `DistanzaDaPunto` here builds its first `Xamarin.Essentials.Location` from `DatiSensori.PosizioneCorrenteGps.latatiduine` and `longitudine`, then hands it to `Uty.CalcolaDistanzaDuePuntiGPS`. The logic is fine. The only issue is the misspelled member name. Renaming the member in `PosizioneGps` is the root fix. I'm not adding an alias property with the old name, because that would keep the typo alive and split usage between two names.

A rename means every reference has to move at once or the build breaks. That covers the GPS reader that assigns it, the manual-position load and save code, the radiation data downloads, the map centering, the city-name lookup, the distance labels, the other `DistanzaDaPunto`, and the test that asserts 41.9. I still need to search the whole project for any remaining `latatiduine`. One thing to check is whether the saved "lat#lon#name" setting string depends on the member name. It probably doesn't, since it is parsed by position. The existing GPS test should keep passing, asserting `latitudine` equals 41.9.